The weekly schedule only marks a vacationing employee as off on the first day of their vacation. Every later day of a multi-day vacation shows them as available. Deleted or inactive vacations also still mark people as off. Each day from a vacation's start through its end should count as vacation, and only active vacations should count, so schedulers don't book people who are away.

For each employee, the schedule loads that employee's vacations that start or end on or after `beginningOfWeek`. The query never checks `IsActive`, so a vacation that was deleted, and is presumably soft-deleted by setting it inactive, still takes part. Then, for each day with zero scheduled hours, `vex` keeps only vacations whose `StartDate` is both at least and at most `runningDate`. That is an exact equality on the start date. The comment above it admits the result: a multi-day vacation marks its first day only. The blackout check uses the same equality pattern on `UnAvilableDate`, and that is correct for single-day blackouts, so I leave it alone.

I'll add `IsActive == true` to the vacations query, the same condition the vacation listing queries use. I'll make `vex` a range test: `StartDate.Date <= runningDate` and `EndDate >= runningDate`. Taking `.Date` on the start means a start stored with a time of day still covers that day. That relies on `runningDate` sitting at midnight, which I should confirm. A one-day vacation, where start equals end, still matches. The week-level query already takes in vacations that began before the week but run into it, so the range test covers them.

Tests should check two things. First, a vacation spanning several days inside the week marks every one of those days off, and one that started before the week marks the early days. Second, a deleted vacation marks nothing.